The input menu, like the other input elements, sets its drop-down cell's absolute-width flag by naming a member of the framework's element flag enum directly. The framework's flag names are changing, so these references break. All input elements should get their flag values from one shared place, so the build works and later renames touch one spot.

When XInputMenu first switches to CustomMode, it sets AbsWidth on _dropDownCell, qualified all the way as C1.Framework.Element.ElementFlags. It then calls UpdateHW. Sibling elements make the same kind of direct calls for NotInheritFont, XsMask, YsMask and Disableable, and the checks in OnStateChanged use IsHot, IsEnabled and IsVisible, which are becoming Hot, Enabled and Visible. I could rename each enum reference in place at every call site, but then every element depends on the framework's spelling again. Instead I will route SetFlags calls through named flag values on XInputElement, which the input elements already share.

The guard stays the same. The flag is set only on the first move into CustomMode, and UpdateHW still runs every time. I am also making the class partial, probably so part of it can live in another file. XInputElement must actually expose an AbsWidth value that maps to the framework flag. A test should show that the drop-down cell keeps its absolute width after custom mode is entered.